The column definition classes in the API integration extension still refer to the old, prefixed members of AlfaValueType, namely AlfaString and AlfaBool. The enum now uses the plain names String and Boolean, so these definitions must refer to those members for the extension to build. The request is to move every column Type constant in the parameter grid definitions to the current names without changing meaning: text columns stay text and the Mandatory column stays boolean. Column names, headers and indexes must remain as they are, because data set rows are matched on those keys.

Each nested static class in this file describes one grid column. It has a translated Header, a Name used as the data set key, a Type taken from AlfaValueType, and an Index. ParameterName, ParameterType, ParameterDefaultValue, Description, ParameterSubType and ParameterFormat are declared as AlfaValueType.AlfaString. Mandatory is AlfaValueType.AlfaBool. The enum members are being renamed to String and Boolean, so every reference has to follow. Nothing else about the columns needs to change.

I am doing a direct one-to-one rename in each Type constant: AlfaString becomes String and AlfaBool becomes Boolean. I considered keeping obsolete aliases on the enum so the old names still compile. I decided against that because callers would keep using the old spelling indefinitely, and the sibling definition files in this namespace (field mapping, filter and report parameter grids) are moving to the new names at the same time. These fields are const, so their values are copied into consuming assemblies at compile time. Anything that reads them has to be rebuilt against the renamed enum. I will also still check whether the numeric values behind String and Boolean are the same as the old members, in case any of these values are stored.

Names, Headers and Index values stay exactly as they are. That matters because code reading and writing rows matches on Name. I also need to search the rest of the project for any remaining AlfaString or AlfaBool references, including switch statements over the column type, and update them too. A good test builds each grid from these definitions and asserts three things: every column's Type is String except Mandatory, which is Boolean; the indexes run from 0 to 6 with no gaps; and the Name keys are unchanged.